The compute-shader setup in the crop/resize step uses cryptic local names such as cr1bc and cr1shader for the compilation result, the shader description and the shader. These names say nothing about what they hold and don't match the naming used in the other video effects. That makes the setup harder to read and review. The names should be descriptive and consistent, with no change in behaviour.

The constructor reads CropResizeCS.fx and compiles it with entry point "CS" for the compute stage. It throws with the compiler message if HasErrors is set, builds a ShaderDescription from the bytecode, and creates the shader through the factory. The pipeline description later references that shader. All of this runs through locals called cr1bc, cr1shaderDescription and cr1shader. The "cr1" prefix is unclear and reads like a leftover, and "bc" only hints at bytecode, even though the object is the whole compilation result. I'm renaming them to compilationResult, shaderDescription and shader. TestWaveEngineEffect already uses compilationResult for the same call, so the names will line up with that. BackgroundEffect is getting similar clarity renames in the same pass.

This is purely local naming, so it needs no abstraction such as a shared compile helper. That would be a larger change than this readability pass calls for. The one thing to check is that every use is updated: the HasErrors check, the thrown message, the ByteCode passed to ShaderDescription, the ref argument to CreateShader, and the ComputeShader assignment in the pipeline description. I also have to make sure the new names don't collide with any other local or member in the constructor. No test beyond a build and an existing run is needed. Compiling proves no reference was missed, and behaviour is unchanged.